The base page no longer builds against the current list-model and request-result types. It still compares against status and result names that these types no longer define, and it imports a namespace that is probably gone or unused. The checks should use the current names and keep the same meaning: a network toast on load errors, completion handling when items finish loading, and failure state on unsuccessful requests.

In the request-completed handler, the page marks `RunMethodState` as Completed and then sets `ReqResultState` to Failed whenever `e.RequestResult` is not `RequestResult.Succeeded`. In `Hsg_TBPageListBoxModelStatusChanged`, it shows the fixed network toast for `Exception` or `NetException` and calls `GetDataCompleted("")` on `Idle`. Those names no longer match the enums. The request-result mapping elsewhere assigns `DorviNix.RequestResult.Successed`, and the list model now uses `GetDataError`, `NoNetworkConnection`, `FetchingData`, `WaitToAddListItems`, `FinishedAddListItems` and similar members. The view and converter code are being moved to these names at the same time. I also plan to drop the `com.norvalia.tm` using, which this file probably no longer needs.

I am keeping the logic and changing only the names. The success comparison becomes `Successed`. The two error states map to `GetDataError` and `NoNetworkConnection`, and completion maps to `FinishedAddListItems`, which is the point where items have actually been added. `WaitToAddListItems` is a possible alternative, since the converter treats it as success, but firing completion there would run before the list is populated. Overrides of `GetDataCompleted` must still accept an empty method name.

A test should check three things. Both error statuses raise the toast. `FinishedAddListItems` invokes `GetDataCompleted("")` exactly once. Any result other than `Successed` sets `ReqResultState` to Failed.